When the volume slider is raised from zero, it jumps to the old pre-mute level instead of staying where the user put it. The slider should keep the chosen level, and a later mute and unmute should bring back that same level.

The slider handler sets the audio slider, applies the value, and computes isMute from value being exactly 0. It then syncs _volumeToggleTag.target.isOn to !isMute, with click sounds switched off around that change. Only after that does it store valueBeforeMute, and it never stores zero. Flipping isOn from off to on probably fires the toggle's listener, which likely goes through ChangeVolumeState(true) and writes valueBeforeMute back to the slider. At that moment valueBeforeMute still holds the old level, so the user's new value is overwritten. I still need to confirm that wiring.

The fix is to store valueBeforeMute before touching the toggle, still only when the value is not mute. Then the restore writes back the value the user just picked. Moving the assignment is simpler than blocking the listener or comparing values inside ChangeVolumeState. The rule against storing zero stays, so unmuting always gives an audible level. When the toggle is already on, setting isOn to true probably fires nothing, so that path behaves as before. A test should drag the slider from zero to a new level and check that it stays there. It should then mute and unmute and check that the same level comes back.